The test UI interface still throws NotImplementedException for the super shield, the missile and the super bomb. Any mode test or debug flow that triggers these items crashes. They should work: shield the player, damage whatever is around the target point, and clear the monsters around the player.

In TestUIInterface, UseSuperShield, UseMissile and UseSuperBomp each just throw, so any mode test that triggers them fails. That matters now that the pet boss spawns ahead of the player and dies from OnHurt messages. I'll route each call through systems the game already has. The shield goes to SkillManager.Instance.skillControl.UseShield with a duration of 10. The bomb goes to PlayerControl.Instance.attackCtrl.ClearAroundMonster. I'm not writing a separate clearing or shielding path here.

For the missile I take the screen position the interface already receives. I raycast from Camera.main through that point. Every collider within a 5-unit sphere of the hit gets "OnHurt" with 10 damage, sent upward with DontRequireReceiver, so scenery colliders without a handler are ignored. If the ray hits nothing, the call does nothing. A test should check that a missile aimed at the boss lowers its health label. It should also check that a miss or open sky throws nothing.